The AI targeting and behaviour code is hard to read. It uses vague local names, such as a timestamp key called "thingKey", and throwaway temporaries. I want it cleaned up so the names say what the values are. This makes the wall-target cache and the related AI logic easier to maintain, and the behaviour must stay the same.

`CheckCachedWallTargets` builds two dictionary keys from the range formatted to two decimals. One of them holds the last refresh time in `stochasticValues`, yet it is named `thingKey`, which hides its purpose next to `wallKey`. When the key is missing, or more than `wallCacheUpdatePeriod` has passed, the method stamps `Time.time` and stores the `Physics.OverlapSphere` result around the caster's 2D position on the wall layer. That result goes through a local `close` that is used only once.

I'll rename the key to `timeKey` and assign the overlap result straight into `stochasticReferences`. The key strings, the refresh condition and the returned key stay exactly as they are, so cached entries still line up. Renaming the strings themselves would risk mismatches with any readers that rebuild those strings elsewhere. The same tidy-up goes across the other AI files. This is a pure refactor, so the check is simply that the AI behaves identically. The wall cache should still refresh only when its key is missing or after the period elapses, and separately for each two-decimal range.